When the new data folder already exists and renaming it aside fails on the first try, for example because the time-stamped aside name is already taken, later tries never set it aside again. The move then fails, although a later try could succeed. It should recover.

Inside the retry loop, `holder` is assigned the ".early-" time-stamped name before `Directory.Move(newDir, holder)` runs. If that rename throws, `holder` is already non-null, so the `holder == null` guard skips the set-aside on every later try. Each retry then goes straight to `Directory.Move(oldDir, newDir)`, which cannot succeed while `newDir` still exists. The guard is meant to stop the folder from being renamed twice, but it treats an attempted rename as a done one. I'll build the name in a local, do the move, and assign `holder` only after the move returns. Later code that uses `holder`, probably to merge the helper's files back, still sees it only once the folder has really been moved.

Because the stamp has one-second resolution, a retry within the same second produces the same taken name and fails again. The loop simply tries later. The test should occupy the aside names for the current second and the next, run `DataFolderMove.Run` with a few seconds of allowed time, and check that the outcome is Moved and that both the old and the fresh files end up in the new folder.